In subMenu_HeroPicker, two dictionary allocations spell out their full generic type on both sides of the declaration: the enemies field and the result built in SetupOpponentProperties. That is noisy to read. They should be written more compactly, with no change in behaviour.

Right now SetupOpponentProperties builds its result as a Dictionary<int, float>, and the enemies field starts as a Dictionary<int, List<Character>>. Both repeat the full type name after new, even though the declaration already states it. Since both declarations name the type explicitly, a target-typed new produces exactly the same object. Nothing changes at runtime: not the contents, not SetUp's handling of the enemies parameter, and not the material loop over m_OpponentProperties.

I could switch the local to var, but that does not work for the field. Using the same target-typed form in both places keeps them consistent. The one thing to confirm is that the project's C# language version accepts target-typed new. If it does not, this will not compile. No new test is needed, because nothing observable changes. Whatever already exercises the hero picker should pass unchanged.